Calls on the native wrapper classes, such as Vectorul and the rendering classes, behave backwards around native errors. After a call that succeeds, the wrapper still tries to throw a pending exception. After a call that fails natively, the error is never raised in managed code. Every wrapper method, property accessor and constructor should throw only when the native side has actually recorded an exception, and should otherwise return normally. Until this is fixed, ordinary use such as building a list and adding items breaks, and real native failures go unreported.

Each wrapper member in Vectorul follows the same pattern. It calls into NativeMethods, then checks NativeMethods.ExceptionState and, if the check passes, throws whatever TakePendingException returns. The check is HasNoPendingException, so the throw runs exactly when nothing is pending. A normal Clear, Add, size, getitem or constructor call therefore tries to take an exception that does not exist. What TakePendingException gives back when nothing is pending still needs a look, but either way the call does not complete normally. A call where the native side did record an error skips the throw and returns as if it had worked. The comment in Clear says the intent is for native errors to surface in managed code, and the condition does the reverse.

The cause is only the sense of that one condition, and it is repeated in every member. My fix is to test HasPendingException instead, in every place the check appears. The throw, the call to TakePendingException and the ordering around each native call stay as they are. I want ExceptionState to expose a positive-sense check under that name. Whether it already exists or needs adding alongside HasNoPendingException is something I'll confirm before touching the call sites. The alternative the code suggests is to leave the call sites alone and flip what HasNoPendingException returns inside ExceptionState. I don't want that. The property would then mean the opposite of its name, and anything else that reads it correctly would break quietly.

This is not local to Vectorul. The same inverted check appears in BRATETORPaletteColorProvider, BRATETORXySpriteVertexProcessor, BRATETORFrameRenderer2D, BRATETORLineSeriesDrawingProvider, BRATETORVertexTransform (including the m_bSwapAxis getter and setter) and BRATETOR2DRenderingPipeline, and probably in more wrapper files. Every occurrence has to change together. Otherwise some types keep throwing on success while others start behaving, which would be harder to diagnose than the current uniform failure. I'll search the whole project for HasNoPendingException so none are missed.

A few orderings matter once the check works. In GetRange and Repeat, the returned pointer is wrapped in an owning Vectorul before the check. If a pending exception is now thrown, that wrapper's finalizer still frees the native vector, so nothing leaks. In the constructors, the owning this(...) call runs before the check, so a failing constructor leaves a half-built object for the finalizer to release. In BRATETORPaletteColorProvider and BRATETORFrameRenderer2D, SwigDirectorConnect runs after the check. With the corrected condition it runs only when construction succeeded, which matches the comment in the renderer. Today it runs only when a native exception is pending, because otherwise the constructor throws first.

Null handling before the native call stays the same. A zero swigCPtr still throws NullReferenceException, or ObjectDisposedException in BRATETORFrameRenderer2D, before native code runs. Null arguments such as AddRange(null) still pass through as zero handles and are left to the native side. If that reports an error, the caller now sees it as an exception instead of a silent return.

Tests should pin down both directions. Constructing a Vectorul, adding items, reading Count, indexing and calling Contains, IndexOf and Remove must all complete without throwing and return the expected values. A call that makes the native side record an error, probably an out-of-range getitem or RemoveRange, must throw the recorded exception. The next valid call after that must succeed, which shows the pending state is cleared once taken. One constructor test per director class should confirm the object is created and connected without an exception.